In the legacy API, a release that lacks a download link or a help link comes back almost empty. Version numbers and description are missing, not just the absent URL. Such releases should still report their version and description, with only the missing URL left empty.

The ReleaseDto constructor bails out early when the model is null, and also when DownloadLink, DownloadLink.Link, HelpLink or HelpLink.Link is null. The guard exists to avoid a null dereference when reading the two Address values. Because it returns before anything is assigned, one missing link also drops Major, Build, Revision and Description, even though those fields don't depend on links at all. A release with only a download link and no help page therefore looks like a blank record to legacy clients.

I'll keep the early return for a null model only. The version fields and Description will always be assigned. Each URL will be resolved on its own, falling back to null when its link or inner Link is missing. That way one absent link no longer affects the other or the rest of the DTO. Tests should cover a release with neither link, one with only a help link, and one with both. The version and description should come through in every case, with null only for the URL that is actually missing.